The batch report filters that take a material center name return the wrong rows. When the user picks one material center under the "ONE" filter, or uses "Under MC" in the bin filter, the name is resolved against the wrong kind of master. The mastercode1 condition then matches nothing, or matches the wrong records. Both filters should resolve the chosen name as a material center so that the report shows that center's batches.

In BatchRepModule the SQL filter is built up in Str1. For ReportFilters(3) = "ONE", and for ReportFilters(6) = "Under MC", it calls masterDataService.MasterName2Code with MasterType.MasterHead. The column being compared is mastercode1, which the SELECTED branch fills from ReportVars.TempSelectedMC, so it holds material center codes. Looking up the name as a MasterHead probably gives a wrong or missing code, so the filter is off. The bin branch already passes MasterType.Bin for bincode, so the fix is to pass MasterType.Material_Center in both material center branches. I am keeping the same name-to-code call rather than inlining a subquery, because the other branches follow that pattern too. The other report modules seem to have similar type mix-ups, and those are being corrected alongside this one.

The GROUP branch uses parentgrp with ConvertMCArrayIntoString and does not depend on the type, so I leave it alone. A test should filter the batch report by one known material center, and separately use "Under MC" in the bin filter. In both cases mastercode1 should equal that center's code and the report should list its batches. A name that matches no center should still yield whatever fallback MasterName2Code gives.